The application bar setup currently adds the Info, Settings and Hide buttons through redundant `as IApplicationBarIconButton` casts. Those casts add noise and could quietly pass null if the types ever diverged. The buttons should be added directly, with unchanged behaviour and clearer code.

Right now, the code that builds the application bar creates appBarInfo, appBarSettings and appBarHide. It sets their text and click handlers, for example appBarHide.Click += OnHideAppBar. Then it adds each button to ApplicationBar.Buttons with an `as IApplicationBarIconButton` cast. The buttons are probably ApplicationBarIconButton instances, which already implement that interface, so the cast does nothing useful. An `as` cast is also the wrong tool here. If the type ever stopped matching, it would hand null to Buttons.Add instead of failing at compile time. Passing the buttons directly lets the compiler check the types.

I'm dropping the casts instead of switching to hard casts, because no conversion is needed at all. The later wiring of ApplicationBar.StateChanged stays as it is. I'll still check how these button variables are declared so that the direct Add compiles. The behaviour I want to keep is that all three buttons appear in the same order with their handlers.